When the scene harness wires empty GameObject fields on a script that is not the controller, it creates placeholders named only after the field, such as "Pointer". Two scripts with a field of the same name then get placeholders that look alike in the report, and nobody can tell which script a placeholder belongs to. Placeholders for another script's fields should carry that script's object name first, as in DragShirt.Pointer. The controller's own placeholders keep their plain names.

Right now Fill sets an empty GameObject field to one of three things. For targetObject, when there is a Controller, it uses the controller's own object. Otherwise it uses the scene object that has the field's name, and if there is none it makes Placeholder(field.Name). GameObject arrays work the same way, with placeholders named field.Name plus "[i]" for each index up to ArrayLength. Fill runs on every added component, not only the controller. So a field like Pointer on a second script gets a placeholder just called "Pointer". That clashes with the controller's own names and tells the reader nothing about which script owns it. The fix is a prefix computed once per call: empty when the component is the Controller, otherwise the component's gameObject name followed by a dot. I add it to both the single and the array placeholder names.

I prefix only the placeholder fallback, not the Scene<GameObject>(field.Name) lookup. A real scene object should still be found by its plain name, whichever script wants it. The targetObject case is also left as it is. AudioClip names stay unprefixed, since they don't show up as objects. Now that Program no longer steps after "add", the component's gameObject name at Fill time should be the name it was added under, though that is worth a check. A test should add a non-controller script with an empty GameObject field and an empty array, and check for names like "DragShirt.Pointer" and "DragShirt.X[0]". It should also check that the controller's placeholders keep their plain names.